The private helpers in the FLV writer have names that mislead whoever reads them. One "fill" method actually empties the buffered window. A "find key frame" check really looks for a nearby audio frame. The method named for the first video key frame and header just flushes the preview queue. Three different stages all go by some form of "write tag". That makes the buffering → preview → stream pipeline hard to follow and risky to change. I want each helper named for what it does, with comments kept in line, and the written output left exactly as it is.

Today a tag that leaves the start phase goes to wrtTag. There, if audio is enabled, the cached audio sequence header can be re-emitted with a matching timestamp ahead of the first audio frame. Then alignTS fixes the timestamp and writeTag takes over. writeTag holds tags in the uploadHistory window when buffering is enabled and drops the oldest into wrtTag_historyPreview. That method keeps a FIFO of previewTags, treats a 4-byte payload as the end marker, and hands dropped tags to wrtTag_history. wrtTag_history applies the sync rules and writes to the stream. Around these sit fillUploadHistory, which drains the whole buffered window into the preview stage, and wrtTagVideo1stKeyFrameAndHeader, which drains every preview tag to the stream. There are also wrtMetadataTag, which rewrites the metadata at its recorded offset, and findHasKeyFrame, which reports whether an audio frame lies within 100 ms after a timestamp.

The trouble is purely in naming. Four methods are variants of "write tag", and only one of them writes to the stream. "fill" describes the opposite of what fillUploadHistory does. findHasKeyFrame never looks at key frames. When I reason about when a tag actually hits the stream, I keep re-reading bodies to remember which "wrt" is which. The comment after the start phase also names wrtTag, so it has to follow whatever name I pick.

I'll rename by stage. wrtTag becomes alignAndBufferTag, since it injects the audio header, aligns and then buffers. alignTS becomes alignTimestamp. writeTag becomes bufferTag. wrtTag_historyPreview becomes addToPreview. wrtTag_history becomes writeTagToStream, which leaves it as the only name that says "stream". fillUploadHistory becomes drainBufferedTags, and wrtTagVideo1stKeyFrameAndHeader becomes drainPreviewTags. wrtMetadataTag becomes rewriteMetadataTag, since it overwrites in place rather than appending. findHasKeyFrame becomes hasAudioFrameNear. I considered also restructuring the pipeline or renaming the uploadHistory and previewTags fields. That would mix a behaviour-affecting refactor into what should be a mechanical change, so I'm leaving fields, parameters such as defaultUploadedValue, and every body untouched.

The call sites are what need care. They include the script-tag path that drains buffered tags, the startup loops that replay startupTags and the metadata tag, and the flush path. The flush path drains buffered tags and then previews before calling stream.Flush, and that order must stay. The close path drains, pushes the 4-byte end marker through the preview stage and rewrites metadata. The sync check inside the stream writer now calls hasAudioFrameNear. The recursive call from the preview stage back into draining buffered tags, taken for a 4-byte marker when defaultUploadedValue is false, must keep its guard as is. Every method is private to a sealed class, so the compiler will catch any call I miss. Something reaching these by string name, such as reflection, is unlikely but worth a quick search before I finish.

Edge cases are really about preserving order. The end marker has to flush previews before it is written itself. The audio sequence header injection has to occur before alignment. The drain-then-preview order in flush has to stay fixed. Because I'm only swapping identifiers, each call keeps its position and arguments, including the true/false flags passed to the preview and stream stages.

For tests, the meaningful check is that output is byte-identical. Feed a recorded sequence of script, audio and video tags through the writer with buffering on and off. Include sequence headers, a close with the end marker, and the metadata rewrite. Then compare the resulting file against one produced by the current code. A case where the first video key frame has no audio within 100 ms is worth including, so the sync-drop path through hasAudioFrameNear is exercised.